The crystal payment popup for planting a crop always opens at its default panel depth. When it is opened from a screen that sits at a higher depth, it can end up behind that screen. Callers need a way to place this popup at a chosen depth so it stays visible on top.

Right now CrystalPaymentForCrop fetches the "CrystalPayment Widget" and fills in the text, the override crystal cost and the ok and cancel handlers. Then it shows the widget and sets the seed as the needed goods. Nothing touches the widget's depth, so it stays at whatever the prefab gives it. That is a problem when the caller is itself a deep panel. I'll add an optional depth parameter that defaults to 0, so existing callers compile and behave the same. I'll pass it to this.SetDepth before Show. The doc comment says only a positive depth applies, so I need to check that SetDepth really ignores zero or negative values.

Callers that open this popup from high-depth panels need updating to pass their depth, and I still have to find them. A test should check two things. With no depth the popup's depth is unchanged. With a positive depth the popup panel ends up at that value before it is shown.